When creating an index hits an index-options conflict, the index builder drops every index on the collection before it retries. Unrelated indexes, such as unique constraints, then stay missing until their own create calls run again. Only the conflicting index should be replaced.

Today, when `CreateIndexAsync` and its siblings catch a `MongoCommandException` with code 85, they call `raw.Indexes.DropAllAsync()` and then retry once. One conflicting redefinition therefore removes every other index on the collection, and a unique index quietly stops enforcing anything. The server reports the conflict when an index on the same keys, or under the same name, exists with different options. So I will list the existing indexes, render the requested keys through the document serializer, and drop only those whose `name` equals `options.Name` or whose `key` equals the rendered keys. I will not guess the conflicting index's name from the error text. Both builder variants and the interface summary need the same change.

The test should pin down both match paths. It recreates "Name" as unique, which matches by name and keys. It also adds a TTL index on Count, which matches only by keys and must displace the plain "Count" index. A unique `Part.Size` index must survive with its `unique` flag still set.